The bulk save methods InsertOrUpdateAllAsync and InsertOrUpdateAllWithChildrenAsync always report success, even when some items fail. A failed item is left out of the returned collection without a trace, so a caller cannot tell that anything went wrong or why. Only row-count failures show up through HasErrors. When any item fails, the bulk call should report the failure and carry the errors of every failed item, while still trying every item. Otherwise partial saves go unnoticed.

Both bulk methods loop over the items and call the single-item method, InsertOrUpdateAsync or InsertOrUpdateWithChildrenAsync. When the result is successful they add result.Data to a DataBaseActionDataCollection. Otherwise they do nothing. At the end they unconditionally return OperationResult.Success(collection). A call that fails, for example one that threw and was turned into an error result, simply disappears. The with-children variant even drops the error item it attaches as additional data. HasErrors on the collection can only see row-count failures among the items that succeeded.

I'll keep a list of ErrorResult. On each non-success result I'll add its Errors to that list. After the loop I'll return OperationResult.Error(errors) if the list has anything in it, and Success(collection) otherwise. I still want every item attempted, not a stop at the first failure. Earlier items may already be written, and the caller should get every failure, not just the first. A hybrid that returns success with errors attached would be nicer, but it depends on whether OperationResult can carry both data and errors, which still needs a look. The plain Error form matches how the single-item methods already report failure. I'll also update the comments, which currently describe the silent-drop behaviour.

One cost is that on error the successfully processed collection is probably not returned to the caller. Callers that ignored the outer result or relied on it always succeeding should be checked. Tests should cover four cases. All items succeed and the result is success with the full collection. One item fails and the result is an error containing that item's errors, while the later items are still called. Several items fail and all their errors are gathered. An empty input returns success with an empty collection.